When a property grid that wraps its selected object is given a null target, it shows an empty wrapper instead of going blank. Selecting nothing should clear the grid, as a plain property grid does, so users see no stale or meaningless entries.

SelectWrapper always assigns _WrapperSelectedObject to base.SelectedObject, even when the object it wraps, OriginalSelectedObject, is null. The grid therefore always has something selected, and what it displays is the wrapper itself with no real properties behind it. I want a null original to pass through as a null selection so the base grid clears. The check belongs in SelectWrapper, where the selection is handed to the base grid. That keeps the wrapper instance alive for the next selection, rather than rebuilding or dropping it at each call site.

The toolbar repair after the assignment still has to run. The code comments that Mono rebuilds the toolbar on each selection and drops the filter items, and that probably happens on a null selection too. So the re-add of the filter items stays independent of the selection. A test should set a null object and check that base.SelectedObject is null. It should then set a real object and check that the wrapper is selected and the filter box is back in the toolbar.